The anonymisation class in the `traitement` namespace refers to its stream, file, encoding and string-buffer types through short, cryptic aliases (`Fic`, `Sp`, `Enc`). Anyone reading or maintaining the file has to check the top of the file to learn what a `Fic.StreamWriter` or an `Sp` is. Other classes in the solution have the same habit for their zip base class. I want these references to use the ordinary .NET type names so the code reads plainly. Behaviour must stay exactly the same, including file encodings and the native `fabanohosp` call.

Right now the file declares three aliases: `Fic` for the `System.IO` namespace, `Sp` for `System.Text.StringBuilder` and `Enc` for `System.Text.Encoding`. Every reader and writer in `CreaAnoInter`, the method that fills `sFicVidHosp`, `CreaAnohosp`, and the method that writes the final `FicAnoDef` and `FicAno` outputs is built as `Fic.StreamReader` or `Fic.StreamWriter` with `Enc.Default`. The intermediate buffer `sbInter`, the local `ResultBufferID` and the `anohosp` parameter of the `fabanohosp` DllImport are typed `Sp`. Cleanup in the dispose path calls `Fic.File.Delete`. None of this is wrong, but the aliases add a layer of lookup for no benefit. `Fic` reads like part of the French identifiers around it, such as `FicUtil` and `FicAnoVid`, rather than like a namespace.

The fix is to import `System.IO` and `System.Text` directly and spell out `StreamReader`, `StreamWriter`, `Encoding`, `StringBuilder` and `File`. I could instead keep the aliases and rename them to something clearer. That still leaves a private vocabulary where the framework already has a standard one. The related classes should move the same way: `OExportation` and `OSauvegarde` should drop their aliases for the zip base class and refer to `ZipLib64` through `using commun`. Plain imports are therefore the consistent choice.

Since an alias is only a compile-time name, the emitted code should be identical. Every stream keeps `Encoding.Default` and every writer keeps `append` false. The P/Invoke signature still takes a `StringBuilder` for `anohosp`, so marshalling of the output buffer does not change. The constructor still allocates `sbInter` with a capacity of 255, and `ResultBufferID` is still created with capacity 255.

The risk with importing whole namespaces is name clashes. Once `System.IO` and `System.Text` are open, a type called `File`, `Path`, `Encoding` or similar in `traitement`, `commun` or another imported namespace would make references ambiguous or silently bind elsewhere. I still need to check that nothing in the project defines such names. Inside the namespace, a local type would win over the imported one. The fields `FicAnoDef` and `FicAno` are strings, and the writer method declares locals with the same names. That shadowing already exists and is not affected, because those are variables rather than types. `TempFileCollection` still comes from `System.CodeDom.Compiler`, which stays imported.

Beyond this file, the sibling classes need their base-class aliases replaced so the solution is consistent. In the backup class, the old alias targeted `commun.QUATEVIAZipLib64` while the new base is `ZipLib64`. I should confirm that `ZipLib64` in `commun` provides the static `ArchiverDossier` those callers rely on. I should also look for other files that still use `Fic`, `Sp` or `Enc`, since aliases are per file and would not break each other.

For verification, the main check is that the project compiles cleanly without ambiguity errors. After that, I would run an anonymisation on a known input file and compare the outputs byte for byte with those produced before the change. The compared outputs are the temporary A-key file and the two final files in `sDirSauvOut`, and any difference would point to an encoding or type-resolution slip. Running the dispose path as part of that check should confirm that the temporary files registered in `TmpCol` are still removed.